In `ExerciseGroupItem.OnClickStartAnswer`, the `StartAnswerPanel` lookup carries an explicit cast that is redundant, because the generic `GetComponent<StartAnswerPanel>()` already returns that type. Remove the noise so the line reads cleanly and stops drawing redundant-cast warnings. Behaviour must stay exactly the same.

Today `OnClickStartAnswer` stores `_ExGroup._ID` into `TSingleton<StudentInfo>.Ins._CurExerciseGroupID`. It then finds "StartAnswerPanel" under "ExercisePage(Clone)" from `transform.root` and calls `GetComponent<StartAnswerPanel>()`. It wraps the result in a `(StartAnswerPanel)` cast. Since the generic overload already returns `StartAnswerPanel`, the cast does nothing at runtime and only adds clutter and an IDE warning. I simply drop it. The assignment type, the `SetData(_ExGroup)` call and the later `SetActive(true)` stay untouched, so nothing else needs to change.

I could also fold the repeated `Find` chain into one cached lookup, since the panel is found twice. That goes beyond this cleanup, though, and a missing child would still throw the same way in either form, so I leave it. No new test is really needed. It is enough that the project still compiles and that clicking still activates the panel with the selected group's data.